The slab command's code has naming problems that make it harder to read and maintain. The tolerance fields are all spelled "Tolerencia…" instead of the correct Portuguese "Tolerancia…". Several locals in the command's main flow have names that don't say what they hold: the parameter window instance, the out value returned when resolving the floor type (which is really an error message), and the converted slab offset in feet. A wall-merging helper elsewhere has the same misspelling. I want consistent, correctly spelled, descriptive names, with no change in behaviour.

The command keeps several tolerances as fields. One is a general point tolerance of 1 cm converted to internal units. Two cover duplicate detection: a relative area tolerance of 0.02 and a 30 cm centre distance. One is a 120 cm ring tolerance used when chaining wall curves into a closed loop. All of them are spelled "Tolerencia", which is a typo for "Tolerancia". The constant in the other file that merges consecutive wall segments has the same misspelling, so a search for "Tolerancia" misses these fields today.

The locals in the main flow are worse than misspelled, because their names mislead. The `LajeForm` instance is called `lajeAdmitido`, which reads as if it were a slab. The out argument of `catalogo.Resolver` is called `origemDosTipos`, but it is only ever appended to the message "Não foi possível trazer o tipo de laje para o projeto: ", so it is clearly an error description. The converted offset is called `deslocAddForever`, and I can't tell what that name means. The value is simply `lajeAdmitido.DeslocamentoCm` converted from centimetres to feet and then set on `FLOOR_HEIGHTABOVELEVEL_PARAM`. I'll name these `form`, `erroTipo` and `deslocamentoPes`, following the existing habit of a "Pes" suffix for values in feet.

I'm doing this as a pure rename, not folding it into a larger refactor. One option the code itself suggests is merging the point tolerance here with `TolerenciaPontoPes` in the merge helper, since both describe roughly 1 cm. I'm leaving them separate. One is computed through `UnitUtils` and the other is the literal 0.033, so unifying them would slightly change a numeric value. That is a behavioural change and belongs in its own piece of work. I'm also keeping every value, comparison operator and message string exactly as they are. That means `>` for the area, ring and point checks, and `<=` for the centre-distance check.

Edge cases are mostly about renaming completely. Every use has to be updated: the two ring-tolerance checks in the loop-chaining code (the nearest-curve distance and the final closing gap), the gap-filling check that appends a bridging `Line` when consecutive curves are more than `ToleranciaPes` apart, and both duplicate checks. The compiler catches any reference I miss, because the old names will no longer exist. Since these members are all `private`, nothing outside the class should depend on them, though I still need to confirm that no reflection or string-based lookup refers to them. The `_folgaDoAnelPes` field keeps its name because it is already spelled correctly.

Beyond this file, I need to rename the constant in the wall-merging helper and its single use in the contiguity test. I should also grep the project for any remaining "Tolerencia" occurrences, in case other commands repeat the misspelling.

No test would pin down a change of behaviour here, because there isn't one. The useful check is a regression run of the slab command on a model with a known wall outline. The floors it creates, their offset above the level, the duplicate skipping, and the error message for an unresolvable floor type should all come out identical to before. The build succeeding is the main evidence that the rename is complete.